Every report form's Generate override has to cast OutputRecord.Data to an object array before reading each field. The casts clutter dozens of layout lines, and a wrongly shaped Data fails only at run time. Forms should read the fields by index directly.

Right now each Generate call in this export form casts record.Data to object[], indexes 0, 1 or 2, and casts the element to string before passing it to TextField. The same pattern repeats in every other text form, such as the iExport, iImport, P_SRoMaj and Ogolem reports. This probably means Data is exposed as plain object. I expect OutputRecord to expose Data as an object array, but I still need to check that in the runtime. Then the outer cast can go everywhere at once, and forms that still pass something else will fail to compile. A helper in TextOutputForm would also work, but it keeps an untyped property and adds a layer.

Only the outer cast goes. The string casts on elements stay, and nothing checks the array length, so a short array still throws. The column positions and the right alignment of year and document number stay the same, so Read stays in step. A test should generate a record from a three-string array and confirm the output text is unchanged.